SEPA transfers fail invoice validation whenever invoice lines 6 and 7 are both filled, even when line 6 is five characters or fewer. Those transfers are rejected with no warning to explain why. Only an over-long line 6 should block the transfer, and it should give a message.

In InvoicesSEPAValidation the outer check returns false whenever Line6 and Line7 are both non-empty. The inner branch only adds the "Invalid length of Invoices" warning when Line6.Length is greater than 5. So a short line 6 paired with a filled line 7 fails silently, and the comment above the method even describes this. The fix is to move the return false inside the length branch. Then failing and warning always happen together. The rule becomes: both lines filled and line 6 longer than five characters means invalid. I also rewrite the comment to say that. The inner Line7.Length > 0 check is redundant given the outer guard, but it does no harm, so I leave it.

Next to the existing currency assertions, the test should build a "P16" SEPA transfer with Line6 set to "12345", exactly five characters, and Line7 filled. It should assert IsValid returns EntityValidationStatus.OK. That pins the boundary at five.